Steal-from-derelict missions should warn the player once as they approach the ship they are meant to capture. The first time the player gets within 1000 of it, an alert transmission should appear with a visible countdown of a few turns, so the player knows reinforcements are coming and how long they have. Combat also needs a single agreed length for one turn in seconds.

At the moment the encounter's persisted fields hold the player ship and the highlighted-system bookkeeping. Nothing records which ship a steal mission wants captured or whether its alert has already fired. There is also no shared figure for how long a turn lasts, so any countdown would have to make up its own duration. I'll add a public SECONDS_PER_TURN of 2.5f next to the auto-resolve constants. Then I'll add CapturableShipForStealMission, a has-transmitted-alert flag that starts false, a visibility flag, a seconds-remaining float, and a max countdown defined as SECONDS_PER_TURN * 4. Tying the max to the turn length keeps the countdown at a whole number of turns if the turn length ever changes. The alert must fire only once, which is why it gets its own flag and isn't worked out from distance each frame. Without that flag, moving back out of range and in again would repeat it.

While I'm in here I'll drop the unused ZenmevelComponents and ZenmevelCombatAI usings. Other code probably still needs to set the capturable ship when a steal mission starts, run the distance check and the countdown, and save these fields if they must survive a load. I still need to look at serialization. A test should cover three things: the alert fires on the first approach within 1000, its countdown starts from the max, and a second approach does not fire it again.